The harbor's trade panel has its "open trade window" button under a name that does not follow the panel's other trade buttons, such as Trade_Finish_Button. That button should take the matching trade-button name, so the scene and the tests that click it agree on what to look for.

Right now the trade condition panel builds its open button as a CallTradeWindow button named "Button_OpenTrade" with the "CallWindow" handler at -80, -80. Its sibling, the finish-now button wired to SetTrade.JustFinish, is already named "Trade_Finish_Button". The open button breaks that pattern. Anything that looks the button up by name would probably expect the Trade_ form, and the harness finds objects by their names.

I am only renaming it to "Trade_Start_Button". The handler, the parent, the offset and the gameObject assigned to condition.OpenTradeWindow all stay as they are, so its behaviour does not change. The test helper OpenTrade still clicks "Button_OpenTrade" after tapping Harbor_01(Clone), so it has to click the new name, and it should keep asserting that TradeWindow(Clone) appears. Any other lookups by the old name still need a grep to be sure none are left.